Exceptions deriving from VerboseException can only take a finished message string, so each subclass and caller has to format the text itself. Derived exceptions should accept a format string plus arguments, with or without an inner exception, and a malformed format must not itself throw.

Today VerboseException has constructors that take a plain message, or a message plus an inner exception, and pass them straight to the base. Subclasses that want formatted text must call string.Format before chaining, and a bad placeholder or too few arguments then throws a FormatException in the middle of building another exception. I am adding protected overloads that take params object[] args and route the message through GetSafeString. Its exact behaviour still needs a look, but the name suggests it is meant to handle a format failure without throwing.

The catch is overload resolution. (string, Exception, params object[]) sits beside the existing (string, Exception). The exact two-argument match should still win, and (string, params object[]) with no args should resolve to (string). A test should confirm both, check that a normal format fills its placeholders, and check that a mismatched format still produces an exception and does not throw. Derived classes probably want matching public constructors, and those are a separate change.